The fractionation analysis view has three related problems. Selecting a sample that has no fractionation analysis data throws instead of leaving the estimates empty, unlike the chart and default estimate next to it. After an analysis finishes, the cleanup that resets progress state and refreshes menus and images runs off the UI thread, which the UI framework does not tolerate. Each sub-menu refresh also adds another menu property-changed subscription, so a single selection change runs the selection logic several times. The subscription also survives disposal. The view should handle every one of these cases cleanly.

In the selected-sample logic, the chart update and the default estimate both use null-conditional access on FractionationAnalysisData. The assignment to FractionationAnalysisEstimates does not, so choosing a sample with no analysis data dereferences null and throws. The comment above that line admits this. The fix is to use the same null-conditional access there. The estimates then become null, which matches the empty chart and the null default estimate. I should check that whatever binds to FractionationAnalysisEstimates accepts null, but the neighbouring properties already receive null the same way, so it probably does.

The analysis runs inside a task, and its finally block sets ProcessRunning, ExperimentVM.AnalysisRunning and ProcessPercentComplete, then calls UpdateSubMenus and UpdateImageSet. UpdateSubMenus replaces SubViews and SelectedSubView on MenuItemVM, and those values probably back bound collections, so touching them from a worker thread can throw or corrupt state. I plan to wrap the whole finally body in Application.Current.Dispatcher.Invoke. I prefer Invoke to BeginInvoke because the task should not finish before the UI state is reset; a caller awaiting it would otherwise see AnalysisRunning still true. The other parts of the task body may also touch UI state and should get a look, but the finally block is the clear problem.

UpdateSubMenus runs on load, after every analysis and on removal. Each call adds MenuVM_PropertyChanged to MenuItemVM.PropertyChanged again, so handlers pile up. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that is not attached does nothing. Moving the subscription into construction would be an alternative, but MenuItemVM might not be set then, so keeping it next to the sub-menu setup is less risky. The dispose path already unhooks the ExperimentVM events, so I will also unhook MenuItemVM there, with a null check, so the disposed view model is not kept alive or called after disposal.

Tests should cover three things. Selecting a sample whose FractionationAnalysisData is null must not throw and must leave the estimates null. Calling UpdateSubMenus several times and then changing the selected sub-view must run the selection logic only once. After disposal, menu property changes must no longer reach the view model. The dispatcher marshalling is hard to unit test without an Application instance, so it probably needs a manual check that running an analysis resets the progress state and refreshes the menus.